Patch metadata XML that begins with an XML declaration or a comment ahead of the root element is rejected as invalid, even when the root carries a PatchGUID attribute. Such XML should be accepted and should yield the patch code from the root element, since declarations and comments are ordinary.

In Initialize, the product code comes from the first TargetProductCode element found anywhere in the document, so it is not sensitive to a prolog. The patch code is different. It comes from doc.FirstChild.Attributes["PatchGUID"], and FirstChild is whatever node comes first. A declaration or a comment has a null Attributes collection, so the lookup throws a NullReferenceException rather than reaching the MsiPatchXmlInvalidException check. For a comment node, Attributes is probably null, which would throw a null reference instead. The node I actually want is the root element, and DocumentElement gives exactly that. I prefer it to skipping prolog nodes by hand. The null check and the exception stay the same, so a root without PatchGUID is still rejected. The summary and the inline comment need rewording to say "root element".

A test should build the patch XML with both a declaration and a comment ahead of it. It should assert that PatchCode equals the GUID set on the root.